The host-management enum in the shared contracts lacks names that other components use. The offsite server library wants Standalone and Wsfc, the job handler wants None, and the engine wants Vcenter, VirtualMachines, Manual, HyperVforLinux and Hci. So their code fails to compile against it. The enum should accept these names without changing any value or wire name already in use.

The enum currently ends at Cluster. Its members are implicitly numbered and marked EnumMember, and StandaloneHost, HyperV and Unknown sit earlier in the list. Some of the wanted names only mean something that already exists: a standalone host, a failover Hyper-V cluster, and "any type". For those I'll add plain aliases set equal to StandaloneHost, HyperV and Unknown, with no EnumMember, so existing data contracts still carry only the original names. The engine's five names are new kinds, so they get their own EnumMember entries with explicit values 7 to 11. Appending them after Cluster leaves every existing ordinal where it is. I still need to confirm that Cluster's implicit value is below 7, so nothing collides.

The sibling enums in the other shared contracts get much the same treatment: aliases for the offsite library and job handler, and appended explicit values for the engine and for the offsite library's new names. A test should check three things. Each alias equals its original. Existing members keep their numeric values. The new members round-trip through the data-contract serializer by name.